The file-name check crashes when a listed file name is shorter than eight characters. Instead of throwing, that name should go through the usual validation, so that a short or malformed name is reported as a normal check error and does not abort the whole delivery check.

Right now the loop over aryFileName takes Substring(6, 2) to get the 7th and 8th characters. Later it takes Substring(6, 1) again for the category letter. Any name shorter than eight characters throws ArgumentOutOfRangeException, and the check dies instead of reporting the bad name. I don't know what the earlier continue condition filters, so I'll assume short names can get this far.

I'll pad the name to eight characters with PadRight(8) before taking the substring. A short name then gives spaces in strFileW, and the existing IsHalfAlphaLNum check should flag those as an error. That error text stays the same. I'll also take checkLetter from strFileW's first character so it doesn't index the raw string a second time. I need to confirm that IsHalfAlphaLNum rejects spaces and that the flow stops or skips after it fails. A test should feed names of length 6, 7 and 8. The first two should produce the normal error with no exception, and the valid eight-character case should behave as before.